In the ledger list, focusing a bank-journal row asks for that booking's bank statement, and it asks again on every focus. When the user moves through rows quickly, these requests overlap. Overlapping requests for the statement should each return the right statement and must not pop up an error box. Today this path has no test that covers overlap, so a fault here would reach users unseen. The wanted outcome is that any number of crossing statement lookups for the same booking all succeed quietly.

The lookup is FinancieleBoekingAfschriftRequests.Instance.Get_WhereGrootboekRekeningId, given the booking's GrootboekRekeningId. The ledger list calls it on each row focus, so it is started from the UI thread and nothing stops a second call from starting before the first finishes. The existing tests around it check single, sequential results, such as the open general-ledger accounts after a booking. They say nothing about calls that overlap. I suspect overlapping calls can interfere, probably through state the request layer shares between calls, and that this shows up as an error box rather than as a thrown exception. I still need to look at the request code to confirm that, and to fix whatever shared state it turns out to be.

To pin the behaviour down, I set up real data. I create a bank dagboek with DagboekRol 3 and Genummerd, then a statement (afschrift) in the current boekjaar, then a bank booking of -20 linked to that statement with one ledger detail on account 7. From the UI thread I start 30 lookups at once with Task.WhenAll, rather than a sequential loop, because only real overlap exercises the failure. A single call would pass even with the fault present.

The test then asserts two things. Every result carries the statement's FinancieleBoekingAfschriftId, so no call gets nothing back or a wrong row. MessageBoxes also captures no text, because the symptom users see is the box and not a failed task. The dagboek code gets a random suffix so repeated runs do not collide on the same journal.